Records written through the normal version-creation path and through the bulk insert path store the same moment differently. The version path stores VersionDate in UTC. The bulk path stores CreateDate as the raw client application time. Audit timestamps therefore disagree depending on how a row was written. Both paths should store this timestamp consistently in UTC so that dates can be compared and ordered reliably.

Right now the version-creation command passes `ctx.ClientApplicationDateTime.ToUniversalTime()` as VersionDate. The bulk path builds a `SqlParameter` for `@CreateDate` from `ctx.ClientApplicationDateTime` with no conversion. The existing comment already admits that the two paths can store different offsets for the same moment. The root cause is that one path converts and the other forgets to. I align the bulk path with the version path rather than the other way round, because UTC is the safer storage form and the version path already uses it. I keep the explicit `SqlDbType.DateTime2`, since the nearby comment explains that `AddWithValue` would infer the lower-precision DateTime. I also rewrite the version-path comment so it no longer describes a mismatch.

One edge case: `ToUniversalTime` treats a value whose Kind is Unspecified as local time. If `ClientApplicationDateTime` can come in Unspecified but already in UTC, it would shift wrongly. That is worth checking where the context is populated. Other code that reads CreateDate and might assume local time also probably needs a look, and so do rows already stored in local time.

A test should write the same context through both paths and assert that the stored VersionDate and CreateDate are equal.